Importing transactions from XML sometimes loses fields. A row can end up with the profile start date, an empty description or no amount even though the file has those elements, especially when they sit right next to each other. Every date, description and amount element should be read reliably.

Inside the switch on xr.Name, the date, description and amount cases read their text with ReadElementContentAsString. That call consumes the whole element and leaves the reader on the node after the end tag. The surrounding loop probably advances with xr.Read() on each pass, so the node the reader already moved onto is stepped over. If the next sibling element follows with no whitespace in between, it is never matched by the switch. That fits the symptom: a skipped date falls back to the profile start date, and a skipped description or amount is simply missing. I still need to confirm how the outer loop advances.

I'll switch all three cases to ReadString. It returns the text content and leaves the reader on the element's end tag, so the loop's own Read moves it forward correctly. I'd rather not rework the loop to skip its Read after each field, because that would scatter special cases through the switch. The date-length check and decimal.TryParse stay the same. Empty elements still need a check.

A test should import compact XML, with no whitespace between the date, description and amount elements, and assert that every field lands in the row.